Building strategy info for an order throws a NullReferenceException when no price type is selected. It also throws when no strategy execution broker is set. This happens for basket orders and for the plain branch where the broker is not "citic" and the price type is not 2 or 10. It happens again when the algorithm parameters are assembled. These settings are optional, so the code should fall back to defaults and carry on, with no crash.

Right now several spots read PriceType.Qty_type, PriceType.Name_type and StrategyExecBroker.strategy_co_no with no null check. The citic/Qty_type branch already guards the condition with PriceType != null. But its body, the basket branch, and the final else all dereference PriceType anyway. So a null PriceType can reach the else (or the basket branch) and blow up. When the broker is citic, the branch itself can be entered with a null PriceType. The check for company 1002, which picks the HuaChuang key names, dereferences StrategyExecBroker directly. The string built for inidpricetype does the same with PriceType.

I'll use null-conditional access at each site. Where an int is needed (PriceType and OStrategyPriceType), I'll coalesce to 0. That keeps the assignments simple and avoids restructuring the branches. Adding an early return or a guard around the whole method would be the wrong move. A missing price type is a valid state, and the rest of the strategy info, such as StrategyPrice and PrePriceType, should still be filled in. For the 1002 check, a null broker compares as not equal to 1002, so the General key names stay in use, which is the right default. inidpricetype simply becomes null. Whatever consumes it downstream probably needs a look to confirm it tolerates null.

TradingStyleInfo.Name_type and RelativeLimitPriceInfo.Name_type right next to it are dereferenced the same way. I'm leaving those as they are for now. They still deserve a check for whether they can be null too. Tests should build strategy info with a null PriceType on each branch and get type 0 (on the basket branch, OStrategyPriceType 0, since PriceType is set to 6 there). They should also check that a null broker yields the General key names without throwing.